In the extension-sort branch of the DataFile comparison, the two composed extension strings have the terse names f1 and f2. These give no hint which file is which, and that matters because the order is descending only because the operands are swapped. Rename them clearly, keeping behaviour the same.

The extension case builds, for this file and for the other DataFile, a two-part extension: the extension of the name without its last extension, joined to the last extension. It then compares the other file's string against this one's, which makes the order descending. The comment says so, for example ".setup.xml" before ".log.xml". With names like f1 and f2, a reader can easily "fix" the swapped order by mistake. Names that say which file owns each string, strThisExtension and strOtherExtension, make the intent plain next to the comment. They also match the str prefix style used elsewhere.

This is only a rename. Construction, the cast of obj and the Compare order stay identical, so sort results do not change. A test should pin the descending order: ".setup.xml" sorts before ".log.xml", and equal extensions return zero. The delegate doc in another file is being brought in line with its parameter name bPWObjectStart as part of the same cleanup.